The hotkey-handling code in the main window uses inconsistent naming for parameters and locals. Some use snake_case (hotkey_id, hk_pair), some use PascalCase like type names (Mod, Key), and some are terse or unclear (v, str, part). This makes the methods harder to read and clashes with normal C# conventions. I want these parameter and local names brought to standard camelCase, with clearer words where the current ones are cryptic. Behaviour must stay exactly the same: same parsing of hotkey strings, same modifier bits, same dispatch to menu items and actions.

The code in question is a group of private methods. GetHotKeyValueFromOptions walks Options.Instance.HotKeysTable looking for a pair whose first element matches an id and returns the second element, or an empty string. GetModAndKeyFromString splits a string on " + ", ORs 0x0004, 0x0002 and 0x0001 into a modifier for Shift, Control and Alt, and takes any other part as the key code via char.ConvertToUtf32. Instance_HotKeyPressed compares the incoming modifier and key code against the hk_* arrays for the global actions. MainWindow_KeyDown builds the same modifier bitmask from e.Modifiers and dispatches to menu items with PerformClick.

There is no functional defect here. The problem is readability. Parameters named Mod and Key look like properties or types at a glance. hotkey_id and hk_pair use snake_case, which is out of place in C#. v, str and part tell a reader little. Because the same concept, the modifier mask, appears under the name Mod in three methods, I want one consistent local or parameter name, mod, everywhere.

I'm limiting the scope to parameters and locals. The field arrays such as hk_HideShowMW, hk_Settings and hk_Find also use an underscore prefix style. Renaming them would touch every place they are initialised and probably other parts of the class, so I leave them alone. Parameter renames are also low-risk in a broader sense:
- Instance_HotKeyPressed is an event handler, and its subscription depends only on the signature's types, not on parameter names.
- GetModAndKeyFromString uses ref parameters, but callers pass positional arguments, so renaming Mod/Key to mod/key doesn't affect them unless someone used named arguments. I should grep for that to be sure.

The new names are:
- hotKeyId, pair and value in the lookup.
- text, mod, key and parts in the parser.
- mod in both key handlers.

One thing to watch is that key inside GetModAndKeyFromString must not collide with anything else. It's a parameter name, so it shadows nothing problematic; Keys is a type and stays distinct. In MainWindow_KeyDown the local mod sits next to e.KeyCode and the (Keys) casts, which remain unchanged.

I must take care not to alter the logic while renaming:
- Every bit value stays the same.
- The empty catch in the parser stays.
- The "mod != 0 && key != 0" success condition keeps the same operands.
- The break after the first match in the lookup stays.

The if/else-if ordering in both handlers also stays, since it decides which hotkey wins if two share a binding.

For verification, behaviour should be identical. The tests I'd want are these. GetModAndKeyFromString on "Control + Alt + F" yields mod 3 and the code for 'F' and returns true. A string with only a key, or only modifiers, returns false. A malformed string doesn't throw. The lookup returns the first matching value or "" when absent. Beyond that, a build plus a quick manual check that the settings and find shortcuts still fire is enough.